Several test classes each write the game's saved PlayerPrefs JSON in their own way to set a player's saved objects between sessions. That means duplicated helpers and slightly different behaviour from class to class. The tests should share one way to seed and read saved objects, so a scenario reads the same everywhere.

Right now `PlayerWith` in NormalPlayTests builds a brand-new PlayerPrefs.json by hand. It uses empty "ints" and "floats", plus a "strings" object holding `_playerData` and optionally `shipData`, with single quotes swapped for double quotes. ModesTests has its own static `Saved` and `Seed` helpers that merge fields into an existing saved object. HangarTests calls `SetString` and `Saved`, which probably live in that class too. Three copies of the same file handling drift apart. For example, `PlayerWith` overwrites the whole prefs file, while ModesTests merges into it. I'll move `Saved`, a merging `Seed` and a plain `SeedString` onto `GameRun`, since it already owns `DataDir`.

`Seed` has to work when no prefs file exists yet, which is the fresh-run case `PlayerWith` relies on. So reading prefs falls back to an object with an empty "strings". `Seed` also does the quote replacement, so `PlayerWith` can pass its single-quoted data straight through. A missing key reads as "{}". The callers in ModesTests and HangarTests switch to the instance methods. Existing tests that seed `_playerData` and `shipData`, and the ones that check saved Inventory counts, should keep passing unchanged.